Nothing checks the path from a physical KNX switch press to a scenario that triggers on a light's power state. If a user presses the switch that turns a light on, any scenario waiting for that light's power state to become true should start exactly once. It must not start a second time when the light's status is read again later. That double start is easy to break without noticing, and duplicate notifications or actions are what users would see, so the behaviour needs to be pinned down.

The existing scheduling tests cover scenarios such as one started at sunrise at the server's coordinates. None of them drive the simulated KNX bus and follow the event into a sequence trigger. I want an end-to-end test next to them. It registers a sequence through DALAccessor's AddSequence whose SRML has an EventPending trigger. The trigger compares a DeviceEvent on KnxLightOnCore.Light's Powerstate property with the Boolean literal True. The ComparisonOperation type 2 is probably equality, but I should confirm that against the operator definitions. The sequence's only state sends a Notification with the message "Switched", so a Probe attached to the MessageGateway for NotificationActionMessage can observe that it ran.

To produce a real change to True, and not depend on the light's starting state, I write two presses to m_Knx.Bus.Input: "press 0B01 00 00" and then "press 0B01 00 01". I flush after each write and pause between them. I then poll in 100 ms steps, up to 100 times, until something arrives. After the first notification I deliberately wait another four seconds. That window lets a status re-read of the light reach the trigger, and a trigger that fires on every reported value rather than on a change would run the scenario twice. The assertion is Assert.Single over the received notifications with the message "Switched". I take a lock on probe.Received while I read it because the probe collects messages from another thread.

Cleanup goes in a finally block. It detaches and stops the probe and removes the sequence, so a failure does not leave a live trigger that affects other tests on the shared Core instance. No production code changes as part of this. If the test exposes a double start, the fix belongs in the trigger evaluation, which needs its own look.